The cell-change event arguments class in the spreadsheet control reads and writes its stored values (SheetIndex, SheetName, ColumnIndex, RowIndex, Value, Formula, OldValue, OldFormula) by calling get_Argument and set_Argument on the base class directly. That is how an indexed property looks from the outside, not how C# code is meant to use it. It is awkward to read and may not compile cleanly against the base type as it is declared. These properties should use the base class's normal indexer syntax and keep exactly the same behaviour and public surface.

Each property on this event-args class wraps one named slot in the base class. The getter calls base.get_Argument with a string key, then passes the result through Convert.ToInt32 or Convert.ToString. The private setter calls base.set_Argument with the same key and the new value. There are eight such properties, and the comment near the top says they hold values stored by the constructor. The get_/set_ names are the accessor methods behind an indexed property. C# normally reaches those through indexer syntax and does not let them be called by name, so these calls are probably the source of the build problem, or at least of the oddness.

I'm replacing each call with base["Key"] for reading and base["Key"] = value for writing. This assumes the base class has a string-keyed indexer, which the accessor names imply. I still need to confirm that in the base type, including that its getter returns object and its setter accepts these value types. The only other choice would be a named method such as GetArgument/SetArgument on the base. Nothing here shows one exists, and the indexer fits the accessors already in use, so I'll use the indexer.

Behaviour should not change. The keys stay the same strings, and the Convert wrappers stay as they are, so missing or null entries behave as before: Convert.ToInt32(null) gives 0 and Convert.ToString(null) gives an empty string. The setters stay private, so callers see the same API. Int-typed values are still boxed into the slot the same way. Sibling event-args classes in the project probably use the same get_Argument pattern and should get the same treatment so they stay consistent. I'll look for them.

A test should build the args through the constructor with known sheet index, sheet name, column, row, value, formula and old value/formula. It should then assert that each property reads back what was passed. A second case with null strings should confirm they still come back as empty strings. That pins the round trip through the indexer for every key, so a mistyped key string would show up.